The invoicing, purchasing and unit quick lists are split. This grid files invoicing categories and units under their own types, while the other invoicing grid uses a differently named invoicing category type and the shared unit type. So a category or unit typed in one screen can be missing from the dropdowns and saved-line lookups of another. Every line-item grid should use one list for invoicing categories, one for purchasing categories and one for units. Values entered anywhere should then show up everywhere, and saved descriptions should fill in consistently.

This grid sets up its category dropdown with QuickListItemType.InvoicingCategory and its unit dropdown with InvoicingUnit. The same types drive the rest of its flow. When a row is saved, it looks up or creates the category QuickListItem under InvoicingCategory. When a new category is typed, it is created under that type. A new unit, when autoAddUnitCategories is on and no ID matched, is created under InvoicingUnit. A Description edit calls TransactionQuickListExtension.GetExtension keyed on InvoicingCategory. The other invoicing grid does the same work with InvoiceCategory and Unit, and the purchasing grids use PurchasingCategory and Unit.

The cause is that one concept has several names. There are two spellings of the invoicing category and a separate invoicing-only unit type. Lists filtered by type therefore never meet, and a saved line written by one control cannot be found by another. I want one name per concept: Invoicing, Purchasing and Unit. Every control should refer to those names.

I could map the old names onto each other at the places they are used. Instead I will switch every caller to the same three values, so nothing is left to drift. In this file that covers both Init calls, the GetQuickListItem/Create pair in the save path, the Create in the category AfterCellUpdate branch, the Create in the unit branch, and the GetExtension call in the Description branch. These must all move together. If the lookup uses Invoicing while the create still used InvoicingCategory, a duplicate category would be made on every save. Likewise, if GetExtension used a different type than the save path, it would never find the lines that the save path stored. The enum definition itself probably changes to match. Any other code still naming the old values needs a look, or it will not compile. Rows already stored under the old types probably need attention too: if the stored type values change, existing categories and units could vanish from the lists until they are migrated.

A test should check three things. A category added in this grid with autoAddInvoicingCategories on must appear in the other invoicing grid's category dropdown. A unit added here must appear in the purchasing grids' unit dropdown. Saving a row and then typing the same category and description in any invoicing grid must return the stored extension rather than null. It should also check that a repeated save reuses the existing category item and does not create a second one.